Calling exportImage on the image service with a renderingRule that names only a raster function, such as Hillshade with no rasterArguments, should return an image built from that function's default arguments. A client that omits the arguments must get the normal export answer, not an error.

The exportImage cases in this test table already cover bad sizes and an unsupported mosaicRule. None of them covers a renderingRule that gives only a rasterFunction and no arguments. That form is legal, and the function is expected to fill in its own defaults. The rendering-rule parsing on the server side probably expects an arguments object and fails or rejects the request without one. I still need to look at that code and confirm, then make the missing arguments fall back to the function's default values instead of being treated as invalid.

The check I want is a new InlineData row in the same theory, sending renderingRule={"rasterFunction":"Hillshade"} with f=json. It should assert on something in a successful JSON answer. The "width":400 fragment works for that, because an error message would not contain it. The row also carries a short comment saying the function's defaults apply. No other cases in this table need to change.